The cashier screens (KYC upload, deposit and withdraw) need a text field that each phone platform draws itself, with its own background and border, and that can be limited to numbers for fields like account numbers and amounts. The shared controls offer no such field today, so those forms cannot be built consistently or trusted to hold only digits.

The native controls file currently offers only an image subclass for profile pictures, with nothing for text input. The KYC upload popup already declares its PAN, Aadhaar and name fields as a native entry type, and the withdraw section fills account fields, so I'll add an Entry subclass there. It gets plain IsShowBGC and IsBorderless flags, which the platform renderers probably read when drawing background and border; those renderers still need a look. IsOnlyNumbers is a bindable property so XAML and bindings can set it, and its change handler switches the keyboard between Numeric and Default.

A numeric keyboard alone isn't enough, since pasting or some keyboard layouts can still put other characters in. So the constructor hooks TextChanged and keeps only ASCII digits when the flag is on. Null text becomes empty, and writing back the filtered text fires TextChanged again, but that second pass finds nothing to strip, so it stops. Two edge cases I'll accept: turning the flag on does not clean text already there until the next edit, and turning it off resets any custom keyboard to Default. A test should check that "12a3" becomes "123", that null text is handled, that the keyboard follows the flag, and that letters are kept when the flag is off.